The method that reads a URL out of a shortcut-style file keeps its StreamReader in a variable named locLoadsr. The name is unclear and says nothing about what the reader is for. It should carry a descriptive name so the method is easier to read and maintain, with behavior left as it is.

The method opens urlFile with a FileStream in read mode and wraps that stream in a StreamReader. It reads and discards the first line, then takes the second line as theUrl, as the comment says, because a shortcut file's second line holds "URL=...". The reader lives in the local locLoadsr. That name is cryptic and looks unrelated to URLs, so a reader has to work out what it means. I'll rename it to urlReader, which matches urlStream and urlFile beside it.

This is a pure rename inside one method's scope. The declaration and all three uses (the construction and both ReadLine calls) have to change together, and nothing outside the method refers to the local. Nothing about control flow, the catch block, startOfUrl or stream handling changes, so no new test is needed. Existing tests of URL extraction should pass unchanged, and a successful compile confirms no use was missed.